Every skill handler in the AP calculator declares a throwaway empty char array, with names like bun, bun2 through bun26, just so it can pass it to String.Split and get whitespace splitting. That is two dozen declarations whose only job is to trigger a default most readers will not recognise, and the comment describing it talks about an "empty separator array". I want the tables split the same way, one entry per space-separated number, with the clutter gone and the comment accurate. The lookups and the remaining-AP arithmetic must not change.

Each SelectedIndexChanged handler in this file follows one pattern. It declares a char array initialised to { } and holds a space-separated table string such as "0 0 30 195 340 ...". It calls Split on that string with the array and passes the result to Selectap or totalap. When String.Split gets an empty or null separator array, it splits on whitespace. That is the only reason the arrays exist. None of them is read anywhere else, and each holds no characters.

So the arrays add nothing. The parameterless Split() overload is a params char[] call with zero arguments, and it gives the same whitespace behaviour. Dropping bun through bun26 and calling Split() directly keeps every resulting array exactly as it is now. It also removes a whole family of numbered variables that invite copy-and-paste mistakes. I thought about hoisting one shared static separator array for all handlers. That would still hide the intent behind an empty array, and Split() already says "split on whitespace". I also thought about passing ' ' explicitly. That changes the semantics, even if only slightly, because it then splits on the space character alone rather than on all whitespace. I want the cleanup to change no behaviour, so Split() is the right choice.

The edge cases stay where they are, and the comments should stay honest about them. No StringSplitOptions is passed, so a doubled space still yields an empty token and shifts later positions. That is true before and after. I'll keep that warning and reword only the part that describes the mechanism, so it reads "String.Split with no separator breaks on whitespace". The paired tables also stay as they are. Examples are the atomic running table that appears in both 아토믹AP선택 and 아토믹누적AP, and the 지능개발 tables copied into 근성훈련 and 민첩훈련. I'm not touching any numbers, so the comments about keeping them in sync remain correct.

This pattern probably isn't limited to this file. The other form files in the project use the same trick under names like ch, ch1, ch2, 공백, 공백1 and cr, and they need the same treatment so the codebase is consistent. There the comments describing the empty separator array also need rewording. Two spots declare an array followed by a stray double semicolon, and those lines should go entirely rather than leave an empty statement behind. I need to check that no handler anywhere passes a separator array that is actually non-empty. A blind replacement would change behaviour there. Every declaration I'm removing in this file is literally { }.

Nothing else needs to change. Selectap and totalap take string arrays and are unaffected. The Convert.ToInt32 subtractions read the same text they always did. Removing the locals doesn't shift any other variable, because each one was used exactly once.

A test should pin down that each table string produces the same array before and after. The simplest check compares Split() with Split(new char[0]) for every table literal, on element count and on content. A more end-to-end check selects a few ranks in a handler such as 스톤스킨AP선택 and asserts the resulting text fields. For example, the running table there should still give 990 as its last entry. It's also worth keeping a test that documents the doubled-space behaviour, so that a later edit to a table string that introduces an extra space fails loudly instead of silently shifting ranks.